The measurement-result loader picks its custom formula links from CustomFormulasConnections using a bare 108 as the FamilyId. The number has no visible meaning and is not tied to the entity type it stands for. The query should state which entity family it filters on, so a reader can check it and later changes cannot leave it out of step.

The loader reads three tables. The HeaderDatas query already filters on EntityType.MeasurementResult through string.Format. The CustomFormulasConnections query, though, filters on the literal 108. That literal is probably the integer value of EntityType.MeasurementResult, but the code never says so. Other loaders have the same habit: 6, 115, 2 and 1 are used as GroupTypeId values, and 1 as a ParameterFamily. So I'm replacing each of these across the loaders with a cast of the matching enum member, here (int)EntityType.MeasurementResult.

The cast matters. The header query passes the enum straight to string.Format, which renders its name as text between the quotes written in the format string. FamilyId is compared as an integer, so the name would make the filter wrong. I still need to confirm that EntityType.MeasurementResult really equals 108, because any other value would quietly change which rows load. A test should load a measurement-result database and check that the same formula connections come back as before.